GoodCreateDirectory goes through the native CreateDirectory call and discards its Boolean result, so a failed folder creation passes without notice. Failures should surface to callers as exceptions, and the write-permission demand should stay in place.

Right now GoodCreateDirectory builds a FileIOPermission for Write on the path and demands it. It then calls the native CreateDirectory with path and lpSecurityAttributes and throws the result away. The old comment admits that callers can only check whether the folder exists afterwards. I want System.IO.Directory.CreateDirectory instead. It raises an exception when creation fails, creates any missing parent folders, and does not fail when the folder already exists. Keeping the native call and checking its return value would also work, but then I would have to turn error codes into exceptions myself. I keep the Demand and shorten its comment.

lpSecurityAttributes is no longer used. I keep it in the signature so existing callers still compile. I also need to check whether anything else still uses the native CreateDirectory declaration, or whether it can go. Tests should cover three cases: a nested path is created, an existing folder causes no error, and an invalid path raises an exception instead of returning quietly.